The window classes implement an interface named IViewHost2. The "2" suffix says nothing about what the contract is: a window dispatcher plus a Refresh that closes the window. I want every window to refer to the contract under one clear name, with no change in behaviour, so the view layer reads consistently.

TradeGroupsView and the other dialog windows (BaseWindow, DecimalParameterWindowBase, WizardViewBase, EditAccountWindow and others) each implement IViewHost2 explicitly. Each exposes its own Dispatcher so the host can marshal calls onto the window's UI thread, and each implements Refresh by closing the window rather than reloading it. The contract is fine. The name is the problem, and the vague "2" suffix is probably why the "this closes instead of redraws" comments keep being repeated on nearly every class.

I'm settling on IView as the name and renaming the interface rather than adding IView alongside IViewHost2. Keeping both would leave two parallel contracts to maintain. Because every implementation is explicit, each class has to change its base list and both explicit member qualifiers, IView.Dispatcher and IView.Refresh.

The interface declaration itself and every caller that casts to IViewHost2 also have to change. I still need to search the project for those. Nothing should behave differently afterwards. A test should check that each window can be cast to IView, that its Dispatcher is the window's own, and that calling Refresh closes the window.